Code in the ribbon UI calls a string-lookup helper on ModifyRegistry whose name is an unclear single glyph. The other lookups it sits next to, RibbonHandler and LazyStringDecoder, have readable names. Calls such as the zoom-toggle log line and the label list are hard to read and search. The helper should get a descriptive name that matches the others, with no change in behaviour.

Right now the constructor builds its labels list from RibbonHandler.DecodeString, LazyStringDecoder.DecodeString and ModifyRegistry.Ⴄ(1322398743, 1). The zoom toggle handler builds its LogError prefix from ModifyRegistry.Ⴄ(1322398828, 5). The call shape is the same as for the sibling helpers: a token and a small salt that give back a string. Only the name differs, and it tells a reader nothing. I'll rename the method on ModifyRegistry to DecodeString so every lookup reads the same way. I could add a readable wrapper and leave Ⴄ in place, but then there would be two names for one thing. A plain rename is cleaner.

A rename breaks every caller, so each call site in the project has to move at once. That covers the layout and slide-master importers, the ribbon toggle handler and the shape converter, plus the declaration itself. SizeSetter.Ⴃ probably deserves the same treatment. The arguments stay exactly as they are, so the tests should check two things. Each call returns the same string as before, and the label order and the zoom handler's LogError output are unchanged.